Nothing in the guild tests covers opening the guild war when the server's war-list answer carries no altar list. That case should show an empty map: the altar count and the unused count both read "0", and the war info says "nothing" for occupied altars. Pinning it down keeps the screen from breaking or showing stale numbers when the list is empty.

The guild war tests probably answer "guild_newwar_list" with populated altar lists, so the path where S2C_GUILD_NEWWAR_LIST arrives with its list unset is never exercised. That matters because the client may read the list without a null check and throw, or leave the altar labels unchanged. I want a test that goes through the same steps as the existing ones. It uses OpenWithJoin and AddWar, sets the guild level to 2, clicks the PvP button, and expects the "guild_newwar_info" and "guild_newwar_list" requests. The only difference is that the queued answer is an empty S2C_GUILD_NEWWAR_LIST.

The test should wait until AltarList.Lbl_AltarCount reads "0", because the update is asynchronous. Then it checks that Lbl_UnusedCount is also "0" and that WarInfoUI.Label_AltarOccupied shows the localized "Lbl_Nothing" through Screens.Say, not a hardcoded string. It should also assert that the session recorded no exceptions, since a null-list crash would otherwise go unnoticed. I need to check whether the UI code already handles a missing list. If it does not, the test will fail and that code needs a fix.